In the funds query subform, picking a different transfer bank or state keeps the grid on whatever page it was showing, while changing the transfer type or a date goes back to page 1. A narrower result set can then open on a far page that is empty or misleading. Changing the bank or state should also restart paging at page 1.

Right now `cmbTransferType_SelectedIndexChanged` only sets `dgvFundQuery.PageIndex = 1`, and its comment says outright that the bank and state combos keep the current page index. In the designer setup, `cmbState` and `cmbTransferBank` get style, tab index and padding but no `SelectedIndexChanged` subscription. Because of that, a new filter value on either combo leaves the page index where it was. If the new result set has fewer pages, the user can end up on a page past the end.

The handler does nothing specific to the transfer type, so I can hook the same method to both combos' `SelectedIndexChanged` instead of writing two copies of one line. The name is a bit misleading, so I'll fix the comment to say type, bank, state or either date resets to page 1. I'm also adding matching subscriptions in the form's own setup code, so I need to check that the two places make sense together. Setting items on these combos during load may raise the event and reset the page early on, which should be harmless. A test should put the grid beyond page 1, then change the bank and then the state, and check that `PageIndex` returns to 1 each time. It should also confirm that changing the type still resets it.